When a new listing is added on Mono, the form keeps showing the record that was current before. The new blank row is not brought up. On .NET the new row becomes current right away. Adding a listing should behave the same on both, so the user can type into the new record at once.

The Main form binds its listing controls through ListingBindingSource. When a row is added, .NET's BindingSource.AddNew moves Position to the new item. Mono's implementation leaves Position where it was. So on Mono the bound controls keep displaying the old row, and the user could end up editing the wrong record. I could set Position after every place that calls AddNew, but I'd have to find each caller, and any new one would miss it. Handling ListChanged on the binding source catches every add in one place. When ListChangedType is ItemAdded, I set Position to e.NewIndex.

On .NET this is harmless, because Position already equals NewIndex. I still need to check that ItemAdded events from bulk loading in Form1_Load don't keep moving the current row to the last item loaded. If the fill raises Reset rather than ItemAdded, that's fine. A test should add a row and assert that Position equals the new index, and also that Position after load is unchanged.